Clicking 再計算 on the main window toolbar does not recalculate every schedule. For example, income entered on 別表四 is not carried into 別表一. Users expect 再計算 to bring all schedules up to date, so this button should run every schedule's calculation.

Right now ForcedInvokeCalculate only calls RunCalculators for the form it is given. The AllCalculate flag exists and is documented as the instruction to recalculate all schedules, but nothing appears to act on it. The calculateAllExecute handler is only described as running after 紐付け解除 (unlinking), and the startup code probably never assigns it. So 再計算 ends up recalculating just one form. I can route the request through ForcedInvokeCalculate itself: when AllCalculate is set and a handler is present, clear the flag first so it fires once, call calculateAllExecute, and return. Otherwise the per-form path runs as before. When there is no handler, the per-form path still runs.

For this to work, startup has to bind calculateAllExecute to CalculateMain.AllExecute on the DataManager, and the doc comments need updating. I'll add a test that puts 5000000 in 別表四's H04000_T_1_1_1, checks that 別表一's H01020_T_1_1_1 has not received it yet, clicks 再計算, and then asserts that it has. The test should reset Modified afterwards so closing the window doesn't prompt to save.